When a month's money record has an empty period, the admin navigator pages each look up the current profile's period from sysdata, and each does it with its own hand-written query. That duplicated lookup should go through the shared sysdata accessor, so the fallback behaviour stays consistent and lives in one place.

Right now, when nowMonthMoney["period"] is empty, this page adds @profileid to this.dbHelper and selects subvalue from sysdata where subname is 'period'. If no row comes back it falls back to "1". A sibling navigator page has the same block word for word. I want both to call AppUtils.GetSysData(this.dbHelper, "period", "1", AppUtils.GetProfileId()) instead, which should give the same result: the same key, the same default and the same profile. The single statement also lets me drop the braces.

I still need to check that GetSysData reads from sysdata by profileid and subname and returns the default when no row exists. I also need to check how it handles parameters on the shared dbHelper, since the old code added @profileid to it directly. A test should cover three cases: an empty period with a sysdata row, an empty period without a row (which should give "1"), and a non-empty period (which should skip the lookup). The other page gets the same edit.